Node unlocks and other rule conditions, such as how many of a boost the player owns or how many gold medals they hold, should answer from the player's actual saved progress. Nothing checks today that they follow the save once the game has booted. A regression could leave node 2 permanently locked or unlocked, or make boost and medal conditions ignore the save. I want a check against the real booted game with a fresh save.

The existing rules tests drive the engine directly, for example stepping frames and checking that a mixin gains or loses the "inAir" status tag. None of them touch GameManager or its SavedData. Conditions like PlayerBoostCount and MedalCount probably resolve through the singleton GameManager and the RulesManager held by RulesSystemCallbacks. Those only exist once the boot scene has run. So I would rather boot the game the way the host does than build the managers by hand, which would skip the wiring I want to trust. The boot loop runs frames until the landing screen loads, capped at 3000. It uses a fresh GAME_DATA_DIR under the temp path with a Guid, so each run starts from a new player, as the other test classes do. That needs System and System.IO.

With the ForgeWorld campaign set as current, I check node 2's own condition list and a hand-built list. That list says Flow boosts must be at least 2 and gold medals must count 1. On a fresh save both lists must be false. After setting a rating of 3 on the saved level result at index 1, and 2 on the boost stored under "f", both lists must be true.

The edge cases are worth pinning down. The condition names the boost "Flow" while the save keys it "f", so the test covers that lookup. The comparison is GTE, so dropping the count back to 1 must flip the list to false again. That shows it reads the live save rather than a cached answer.